When a test restarts the app with `restart`, the lesson tree loaded by the previous test is kept, even if the new test starts a different app. Each restart should load the tree for its own app, as a fresh run would, so tests don't leak state into each other.

`restart` in the test helpers calls `Host.Start(data, app)`, runs the optional setup, and then loads `scene` or `Host.firstScene`. `ZonesManager` probably guards its lesson-tree loading with a private static `isInitialized` flag. Because statics outlive a test, the first test's tree is still loaded when a later test calls `restart` with a different `NorvovelAppString`, so that test runs against the wrong app's zones.

The cleanest fix is to clear that flag before `Host.Start`, so initialization runs again for the new app. Adding a public reset method to `ZonesManager` would open a runtime API only for tests. I'd rather set the non-public static field through reflection from the test helper. The catch is that renaming the field breaks this at run time rather than at compile time, and I still need to confirm the field name and that it is static. A test should restart with VOCA and then with a different app, and check that the second run sees its own zones.